Three things in the selection screens behave wrongly today. When the cooling period's end date moves, the condition summary at the top still shows the old date. The monthly consumption chart scales its bars by 1000, so they no longer match the monthly result they are meant to show. And on the wiring diagram, ticking both inputs draws the "Inputs" label on the board twice, and unticking both can leave a label behind on a hidden board. The summary, the chart and the diagram should all reflect the current selection exactly.

The diagram issue is the most concrete. In the MetaDraw code, when a drawing is visible, every entry in draw.Texts goes to DrawText with no check. When hidden, only texts whose ObjectHandle is non-zero are passed to RemoveObject. Each ticked input probably asks for the input board to become visible, so ticking two inputs draws the same text entity twice. The second draw probably overwrites ObjectHandle. That leaves the first object in the draw area with nothing pointing to it, so hiding the board cannot remove it. The fix is to draw a text only while its ObjectHandle is 0. That makes showing an already visible board do nothing, and keeps one handle per text so hiding cleans it up. I could instead remove and redraw on every show, but that churns objects, and the handle already says whether a text is on screen. I still need to check whether other entity types in that loop have the same double-draw problem.

The test presses Space on rows 0 and 1 of shtInputFunction, then counts entries in the diagram's _objs whose Text field is "Inputs". It expects exactly one. After unticking both rows, it expects the input board to be hidden and the count to be 0. That covers both the duplicate label and the leftover one.

For the summary, the test moves dtpCoolPeriodEnd forward one day and expects lblConditionInformation1 to contain the picker's text. The form code for this still needs a look. The picker's change probably does not trigger a refresh of the summary. For the chart, the first bar should equal GetResultMonth(1).YearPowerConsumption, with no division by 1000, and June should stay 0. The division has to go wherever tctMonthy is filled, and the axis caption should be checked so the unit it shows still matches the values.